Several names in the watch-party window do not say what the thing is. The TextBlock that shows the playback time and the number of viewers is called `count`. The "Sincronizează" button and its handler are called `latest`. In the voice browser's permission callback, the two conditions are called `https` and `kind`, though they really test a trusted origin and an allowed permission type. These misleading names make the window harder to read and review. I want names that match what each piece means, with no change at all to behaviour, layout or the user-facing text.

The watch window builds its header from `heading` plus a second TextBlock named `count`, in Consolas. `count` is written in two places: the TikTok sample handler and the state-display path. Both set it to an hh:mm:ss time, a bullet, and the "în sesiune" viewer count from `state.Watching`. The time part is the main content, so `count` names the least important half. The field is really a clock readout, and I'll call it `clock`.

The resync button is a local `latest` wired to `latest_Click`. Its summary says it resends the current state with force so the player snaps back to the shared position, and its body is just `Push(true)`. Its tooltip says the same thing, "Revino la poziția comună". "Latest" suggests fetching something new, when the button actually re-syncs. I'll rename the local to `resync` and the handler to `resync_Click`. The handler is passed directly to `UI.Btn`, so the constructor reference and the method declaration have to change together. Since the method is private, I don't expect anything outside this class to use it, but I'll search the project to be sure. A test harness could reach it by name or by reflection.

In the `PermissionRequested` handler, the `https` flag does more than test for https. It parses the URI and compares its authority to one specific audio origin. The `kind` flag does more than hold a kind. It is true for Autoplay, and for Microphone only when `TestVoice` is null. I'll name them `trusted` and `allowed` so the final expression reads as it works: the request comes from the voice view, from the trusted origin, for an allowed permission. I'm only renaming here. The comparison, the `TestVoice` condition and the Allow/Deny outcome stay exactly as they are.

Other approaches are possible. I could pull the clock formatting, which is duplicated in two places, into a helper, or turn the permission check into a method. Either would go beyond a naming cleanup and change the structure, which makes review harder. I'll keep the duplicated formatting and only rename it. The same consistency pass is probably worth doing in sibling windows, such as the single-letter work-area variable in `Shell` and the reused `value` captures in the Sudoku window. Each of those is a local rename with the same logic.

The main things to watch for are leftover references and closures. `count` is a field, so every use has to move to `clock`, or the build will point them out. The field named `change` and its handler `change_Click` stay as they are. The button labels and tooltip text stay in Romanian and unchanged. I also need to check that `clock` doesn't shadow or collide with any other member or local in the class.

Because nothing should change behaviour, the existing tests should pass without edits. The things worth pinning down are these. The time line still reads hh:mm:ss followed by the bullet and the viewer count, both from the TikTok sample path and from the state path. The resync button still forces a push. Autoplay and microphone permissions are still granted only to the voice view from the audio origin, and the microphone is still refused when `TestVoice` is set. If any UI automation finds controls by field name, it will need updating to the new names.